When a user edits the date memo on a payment line and then clicks the split button before saving, the typed dates are lost. The value they entered should survive the split and still save correctly. Also, after an over-budget rejection, correcting the amount should allow saving.

UCPayVisa copies each DataGrid row back into its DataTable field by field: inspect, the shared department drop-down, and others. It never reads TBacvDateMemo. So when a postback such as BtnSplit rebuilds the grid from the table, the unsaved memo falls back to the old stored value. The textbox holds ROC-style numbers like 1150305, while acvDateMemo stores 2026/03/05. Storing the raw text would mix the two formats, so I reuse the existing conversion: raise ConvertDateMemoNumToDate, take strDateMemoTxt, and clear it right after so the next row cannot inherit a stale result. I keep the Nothing check on the control, because rows may not all carry the textbox.

In JobTests, one test should edit the memo, click BtnSplit on row 1, check the textbox still shows 1150305,1150310, then save and check both dates are stored. A second should extend the over-budget scenario: after the rejection, change TBdlAcvMoney to "7,000" with its comma, save, and assert the 預算超出 message no longer appears.